Switching venues can crash on a NullReferenceException. The venue's local data is loaded and progress lines are appended to the main view model's Info text, but the main view model may not exist yet. Venue switching and data loading should work without a main view model, only skipping the progress log.

In this file's venue-switch routine, CopySettingsToVenueFolder runs, then a stopwatch starts and Data.Main.Info receives "Start LoadLocalData()" and "End LoadLocalData()" lines around LoadLocalData. After CalendarDTO.ResetCalendar a "Folder:" line is appended. Every one of these writes dereferences Data.Main without a check. If the routine runs before anything has set Data.Main, the first Info write throws before LoadLocalData even starts. In the new MainViewModel constructor, Data.Main is set just before InitSwitchVenue is called, so that path is covered. Other callers may still reach this routine with no main view model, and the sync loop elsewhere writes its GET progress into the same Info.

Info is only a diagnostics log, so I guard each write with a null check on Data.Main. The alternative is to require every caller to set Data.Main first, which makes loading depend on UI construction order. The loading, calendar reset and timing still happen either way. A test should call the switch with Data.Main null and expect no exception. With it set, Info should hold the start, end and folder lines.